Across the BeamBoard sources, files import many namespaces they no longer use, including Infragistics toolbar and dock namespaces and several RalneVo aliases. This clutter hides each file's real dependencies and keeps unused assemblies tied to the project. The unused imports should go, with behaviour unchanged.

This file imports Infragistics.Win.UltraWinToolbars and Infragistics.Win.UltraWinDock. It also declares aliases: Finestre, Dati, Stringhe, RetriveEnvironmentInformation and PathFileNames. It brings in RalneVo.ClassLibraries.AxHostClasses too. None of these seem to be used by the code in the file. I am dropping them and keeping the directives the file probably still needs: Tao.OpenGl, Infragistics.Win, UltraWinGrid, DotNetBar, DigitalSynoptic.v2 and DBConf.v2. The same cleanup runs across many other files in the BeamBoard namespace, so I am treating it as one sweep, not fixing files one at a time.

The risk is a name that still resolves only through one of the removed imports, most likely one of the aliases, such as Dati or Stringhe used as a qualifier. Another risk is an extension method that comes from a removed namespace. Before trimming I have to check each file for those uses. There is no runtime behaviour to test. The check is that the whole solution still compiles with no new errors or ambiguities.